Loading rows from an Excel file crashes or misbehaves on ordinary input mistakes. If the start or end row box is empty or not a number, or no sheet has been picked from the list, the form throws instead of explaining. When reading the workbook fails, the error is rethrown and every running Excel process appears to be closed, including the user's own unrelated workbooks. The load should stop with a clear message for each of these cases and clean up only the Excel instance it started itself.

Right now, when txtBrow has a path, the handler calls int.Parse on txtTu.Text and txtDen.Text. Empty or non-numeric text throws before Excel is ever started. It then reads the sheet with lueSW.GetColumnValue("Name").ToString(). If the user never browsed or picked a sheet, that value is probably null, which gives a NullReferenceException. Inside the read, the catch block closes the workbook, quits xlApp, nulls the references, calls CommonFunctions.cls_excell("EXCEL.EXE"), and rethrows. Judging by the argument, that call probably ends every Excel process by name, not just ours, and the rethrow leaves the user with an unhandled error.

For the row fields I'll switch to int.TryParse and return early with a thongBao message saying the start or end row is invalid. No cleanup is needed there because Excel hasn't started yet. For the sheet, I'll read the column value into an object, check it for null, and return with a message asking the user to choose a sheet. That check comes before new Excel.Application(), so again there is nothing to release. I'm not using a broad try/catch around the parsing, because explicit checks let me give each case its own message.

In the catch I'll keep Close and Quit, then release xlApp with Marshal.ReleaseComObject when it is a COM object. That lets our own instance go away without killing the user's others. The cls_excell call and the rethrow go, and I'll show ex.Message through thongBao instead. Tests should check that bad row text and a missing sheet each show their message without starting Excel, and that a failure during reading shows the exception text while other open Excel windows stay open.